In the POS set-up and the point-of-sale screen, saving before a revenue center has been chosen fails. Locations, account codes, pay codes, tickets and items are only loaded once a revenue center is picked. Until then those lists do not exist, and the save methods in the POS service throw a null reference error. Saving at that point should simply do nothing for the lists that were never loaded, while the rest of the save still goes through. Users should not hit a crash just because they saved before selecting a revenue center.

Each of the save methods in the POS service (SaveLocations, SaveAcctCodes, SavePayCodes, SaveTickets, SaveItems) starts by calling `.Where(...)` on its list to find the dirty or new rows. None of them checks the argument first. The set-up screen loads locations, account codes and pay codes per revenue center, and the point of sale loads tickets and items the same way. So before a revenue center is chosen, the caller probably passes Nothing. `.Where` on Nothing then throws an ArgumentNullException or a NullReferenceException, and the whole save fails.

I can fix this in one of two places. One is to make every caller hand over an empty list, or skip the call, when nothing has been loaded. The other is to guard inside the service. I'm guarding in the service. These methods are the single entry point behind IPOSService, and a null list here means "nothing was loaded, so nothing changed", which is the same as an empty list. An early `Return` when the argument is Nothing keeps that meaning in one place and covers every caller, including ones I haven't checked. I'll add a short comment at each guard saying why the list can be missing, so nobody later reads it as hiding a real bug. Initializing the lists in the view models might also work. But it would blur the difference between "not loaded yet" and "loaded and empty", and the screens may depend on that difference, so I won't touch it without looking first.

The edge cases are small. An empty list already did nothing, because the filter yields no rows, so Nothing now behaves like empty. A list that has rows behaves exactly as before. The guard only short-circuits when the argument is Nothing. I also need to check how these calls are ordered in the callers. If SaveTickets runs before SaveItems inside one save, and the items reference ticket IDs, skipping a null tickets list must not leave items half-saved. When both are unloaded both are skipped, so that should be fine, but I'll confirm the save sequence and any surrounding transaction.

Other save methods in this file that take lists tied to a revenue center should get the same guard. I'll scan for any I haven't covered. I don't expect interface changes, since the signatures stay the same.

For tests, I'd call each of the five save methods with Nothing and assert that no exception is thrown and no database command runs. I'd keep a case with a populated list containing a new row and a dirty row, to confirm inserts and updates still happen. It's also worth a screen-level test that saves the set-up and the point of sale with no revenue center chosen and checks that it completes.